The Dock's views have no simple way to ask whether a product as a whole is installed, has an update waiting, is free, has any activated app, or uses a network licence. "My products" and the updates list both need these answers, and the answers must agree everywhere.

Install status and licence state live on each AppModel, through AppInstallStatus, IsAppActivated and LicenseType. A ProductModel only groups those apps, which can be reached with GetSingleApps. The activation code now sets LicenseType on every app, and the new apps and updates view models need product-level answers. I could repeat the status comparisons in each view model. Instead I'll add small extension methods next to GetProductsByAppModel so there is one definition. An app counts as installed when its status is InstalledOnPcLatest or InstalledOnPcNeedsUpdate.

The product-level checks use "any app" rather than "all apps". A product with even one installed app should appear under my products, and one stale app means the product needs an update. A product with no apps answers false to all of these except IsFree. Freeness is read from ProductCommerceType at product level, not per app. The activation code only assigns StandaloneLicense or NoLicense, so where NetworkLicense gets set probably still needs a look. Tests should check a product whose only app needs an update: it should count as both installed and needing an update. A product on the latest version should count as installed but not needing an update.